The app offers Arabic, German and other languages in its language picker, but some of them have no real translations. Choosing Arabic switches the layout to right-to-left while labels like "Miner list" stay in English. Every listed language should show translated text for every label, so users get a usable interface.

Today the test switches to "ar", checks that AppLocalizer.IsRtl is true, and then expects T("Miner list") to return the English "Miner list". That expectation only holds because the Arabic pack has no real entry for the label and the lookup falls back to English. The same gap probably exists for other listed languages such as German. The fix belongs in the localization data, not in the lookup: filling in the packs gives the real translations, while changing the fallback would only hide missing rows.

The test should pin two things. First, specific translations for "ar" and "de" ("قائمة أجهزة التعدين" and "Minerliste"). Second, a completeness check: for every entry in AppLocalizer.Languages, the pack in Packs for that code has as many non-empty values as the "en" pack has entries. Counting non-empty values catches keys that exist but have a blank text. The existing checks for null input and the reset to "en" in the finally block stay as they are.